The file-handling code in the SignPdf pages is hard to read. Its local names mislead. A FileDoamin is called `filename` and a FileInfo is called `row`. Loop variables are called `allFiles` or `allduplicate` when each one holds a single item. The code also keeps throwaway temporaries that are used only once, such as `Folder_Result`, `s`, `msgval` and `Sn`. I want these methods tidied so the names say what they hold and the pointless intermediates are gone. The app should behave exactly as it does now, whether adding files, adding a folder, removing duplicates, confirming removal or sending mail.

Right now the file-picker branch builds a FileDoamin named `filename` from a FileInfo named `row`. It checks `row.Exists` and copies Name, DirectoryName and FullName into it before adding it to Para.Sourcefile. The folder branch stores `dialog.ShowDialog()` in `Folder_Result`, then copies it into `bool? result`, and iterates `files` as `allFiles`. The duplicate pass loops `FoundDupl` as `allduplicate` and copies each one into a string `s` before comparing lowercased names. The remove-all path keeps the Confirm result in `msgval` just to test it. The mail method builds a SendEmails called `Sn`.

None of this is a bug. The issue is readability. `row` and `filename` read like leftovers from some table or string context. `allFiles` suggests a collection when it holds a single element. I'll rename them to `file`, `info`, `duplicate` and `mail`. I'll also inline the single-use temporaries: `result` takes `dialog.ShowDialog()` directly, the lambda uses `duplicate` directly, and the `if` calls `CMessageBox.Confirm(...)` inline. I'm choosing renames and inlining over pulling the repeated FileInfo-to-FileDoamin copy into a helper. A helper would be a real structural change, and the same copy pattern appears in another page I'm tidying the same way. Keeping this pass purely cosmetic keeps it easy to review.

On edge cases, inlining has to keep evaluation order and types identical. `bool? result` is still read through `.Value` exactly as before, so a null result behaves the same as it does today. The lambda in the duplicate removal now captures the foreach variable `duplicate` instead of the copy `s`. That is fine because `.ToList()` materialises the query inside the same iteration, and C# 5+ gives each foreach iteration its own variable anyway. In the folder loop, the name `file` lives inside its own scope and doesn't clash with the `file` declared in the earlier picker branch, since those are separate blocks. I should confirm that before compiling.

Beyond this file, the same naming pass is being applied to the matching page methods. It also covers the signing routine's loop over `columns`, and a couple of simplifications of certificate-date formatting and enum qualification elsewhere. Those are independent of this change. I only need to make sure everything still builds.

There's no behaviour to pin down beyond regression. A quick check should add several PDFs through the picker, add a folder, add the same file twice and confirm only one copy remains, and cancel and then accept the remove-all prompt. Sending a test mail should still carry Para.Sourcefile as the attachments.